Several identifiers in the TrajectoryLine script are misspelled or awkwardly named. A field is called touchGameObejcts, although it holds a single raycast hit, and a private method is called calculatingTrajectroy. Related scripts have similar typos in parameter and local names. These names make the code harder to read and search. They should be corrected to clear, properly spelled names without changing any behaviour.

In TrajectoryLine, the private field touchGameObejcts stores the result of a single Physics2D.Raycast from the touch position. The InObject branch uses it to decide whether the touch landed on this object, or on extraTouchArea when hasExtraTouchArea is set. The name is misspelled, and its plural suggests a collection, so I'll call it touchHit. The private method calculatingTrajectroy runs when the state is POINT. Its name is also misspelled and reads as a progressive rather than an action, so it becomes calculateTrajectory.

Both identifiers are private, so renaming them shouldn't reach outside this class. It's still worth a quick search to confirm nothing refers to them by string, such as SendMessage or an Invoke call. Since this is purely a rename, I keep every condition as it is, including the name-based comparisons. It also changes no serialized field, because private fields without SerializeField aren't saved by Unity, so scene data is unaffected.

While I'm cleaning up spelling, I'll fix the same kind of slip in Runner, where postionY becomes positionY and destinyPositionX becomes destinationPositionX. In FadeTransition, the onFadeOut parameter fadeOnCallback becomes fadeOutCallback, and the assignment keeps the this qualifier so it still sets the field. No test needs to pin new behaviour. A successful compile plus the trajectory and touch flow working as before is enough.